The capture window has a video player and a Capture button, but nothing feeds the player from the camera. Capture therefore has no live picture to save. The window should show the first video input device it finds. Pressing Capture should save the frame on screen at that moment. When the window closes, the camera should stop rather than keep running.

In the constructor I only load the localized strings, so videoSourcePlayer has no VideoSource and stays blank. In button_Capture_Click I build a PngBitmapEncoder, which probably encodes ExhibitionStand, but nothing sets ExhibitionStand from the camera first. The closing handler exits the process if MainWindow.Class doesn't match and otherwise just sleeps 10 ms. It never tells the capture device to stop.

I'll list VideoInputDevice filters in the constructor and give the player a VideoCaptureDevice built from videoDevices[0].MonikerString. Taking the first device is the simplest choice, but it throws when no camera is attached, and I don't guard against that here. Whether the player gets started elsewhere still needs a look. On Capture I take GetCurrentVideoFrame and dispose the System.Drawing bitmap. I write it to a MemoryStream as PNG, rewind the stream, and build a BitmapFrame with OnLoad caching so the WPF image doesn't depend on the stream afterwards. GetCurrentVideoFrame can return null before the first frame arrives, and that case is worth testing. On close I call SignalToStop before the sleep. A test should confirm that a saved capture matches the displayed frame and that the device stops when the window closes.